When the player-and-map panel shows a world other than the one currently loaded, it still marks the loaded run's part number as "being played" on that world. Also, asking the panel to show the current map as active does not switch it to the loaded world. Both should reflect the run actually in progress.

Today the panel's refresh copies PlayerController.world().worldPart into activePlayingPart whenever a world is loaded. It never compares that run's world with the panel's worldType. Browsing ice while a run is live elsewhere therefore highlights a part that is not being played. I'll keep the existing null checks on get() and world(). I'll take worldPart only when PlayerController.world().world equals (byte)worldType, and use -1 otherwise, the same value used when nothing is loaded.

In showCurrentMapAsActive, the loaded world is passed to updateActiveWorld, but worldType itself is never changed. updateActiveWorld probably expects the previous world, with the field holding the new one. So I'll remember the old worldType, assign the loaded world to worldType, and then call updateActiveWorld with the old one. That method's parameter meaning still needs a look to confirm this. A test should open the panel on a world different from the running one and check that activePlayingPart stays -1. A second test should call showCurrentMapAsActive and check that worldType matches the loaded world.